The error handling and drive selection code compares against bare numbers. It checks for -6, -2, -3, -4, -11, -12 and -14, and it passes 1 and 2 as the SelectDrive mode. A reader has to know the API's numbering to tell which case means no internet, a missing or invalid card, write protection, a full disk or a pending map update. I want these places to use the names the MLAPI wrapper already defines, so the code explains itself and stays in step with the API. The messages shown and the drive-selection flow must behave exactly as they do now.

HandleMLAPIErrors switches on raw integers. -6 maps to EINTERNET. -4, -3 and -2 share the EMMC or EMMCSTARTUP message, picked by startup. -11 maps to DISKWRITEPROTECTED and -12 to ENOTENOUGHSPACE. SelectAndInit starts err at -3, calls SelectDrive with 1, and treats -14 as "map data needs updating", which brings up the MAPDATAUPDATE box. It then calls SelectDrive again with 2. Nothing is broken, but the numbers carry no meaning, and the summary comment repeats them. A reader has to cross-reference the API to follow the logic. The remedy is to name each value through MLAPI: EREGNOINTERNET, EMMCINVALID, EMMCNOTPRESENT, EMMCNOTINIT, EMMCWRITEPROTECTED, EMMCDISKFULL and EMMCMAPUPDATE for the codes, and QUERY_UPDATE and FORCE_UPDATE for the two SelectDrive modes.

I would rather use the wrapper's own names than declare local constants or an enum in this class. SelectDrive and GetDrives return plain ints, so MLAPI is the single place where the numbering is defined. Because these names sit in switch case labels, they have to be compile-time const fields, not static readonly. If one is not const, the build will say so. The mapping must be one-to-one with the current numbers, and I still need to check each name's value against the literal it replaces. In particular, EMMCINVALID, EMMCNOTPRESENT and EMMCNOTINIT must cover -4, -3 and -2 between them. The initial err must also stay the "not present" code. Otherwise a message could change quietly.

I also reword the summary comment on SelectAndInit so it refers to the names rather than 1, 2 and -14. Its description of the flow stays as it is: cancel exits, any other answer counts as 0, and the last code is returned. A test should pin down that each error code still yields the same string in both startup and non-startup mode. It should also check that SelectDrive still receives the query mode first and the force mode second, and that the update prompt appears exactly when the first call reports a map update.